The teacher timetable print produces no rows for any teacher whenever either the "rday" or the "hDay" maximum is zero. One of these can legitimately be zero, and the print should then still come out using the non-zero value. Only when both are zero should nothing be generated.

Right now, after the dsmax query returns, the code requires both rday and hDay to be non-zero before it sets mintperiod. When a school has, say, only regular days configured and hDay is 0, mintperiod stays 0 and every teacher's print comes out empty. That is wrong. The guard exists only to skip the case where there is nothing to print at all, so it should let the inner comparison run when at least one maximum is non-zero. I'll change the && to || and fix the comment so it says "both". The existing greater-than comparison then picks the larger value, which is the non-zero one. When the two are equal and non-zero, whatever the else branch does still applies, and that branch probably needs a quick look.

One thing to check: the code after this point might assume both day types exist. It could loop over hDay periods expecting a non-zero count, and that needs a look. Tests should cover three cases: rday non-zero with hDay zero, the reverse, and both zero. The first two should produce rows based on the non-zero maximum. The last should produce none.